The graph wrapper can't actually be used to build anything from managed code. There is no way to construct a `graph` with a native graph behind it, or to add nodes and edges to it. The per-node and per-edge double arrays can't be created for a graph either. The native memory these wrappers hold is also never released. I want callers to be able to:

- create a graph;
- add nodes and edges;
- make a double array over a graph's nodes or edges;
- dispose of any of these so their native memory is freed exactly once, even if dispose runs twice.

The path calculators depend on all of this.

Right now `graph` only declares the `nativeGraph` pointer and offers readers like `all_nodes`. Nothing ever sets that pointer, so nothing reads real data. `node_array_double` and `edge_array_double` hold a `managed_g` and answer `get_graph`, but they have no constructor that ties them to a graph or makes their native storage. None of the three classes has code that gives native memory back. The graph subclass in the path wrapper already calls `Module1.WrapperNewNode` and `WrapperNewEdge`, but it passes `g` rather than `nativeGraph`. The shortest-path calculator builds native structures from `_g.nativeGraph`. So the base class has to actually own a live native graph.

I'll give `graph` a constructor that calls `leda.graph.create()`. `new_node` and `new_edge` will go through the same `Module1.WrapperNewNode` and `WrapperNewEdge` helpers the subclass uses, so node creation has a single path. For the double arrays I'll allocate one block: a small header holding `size`, followed directly by that many doubles. I considered a separate allocation for the doubles. I'm rejecting it because it would need two frees and two null checks, and a partial failure would leave one block orphaned. With a single block, one `Marshal.FreeHGlobal` releases everything. That only works if `leda.functions.alloc` hands back memory that `FreeHGlobal` can release. It must also return zeroed memory, since the doubles are meant to start at zero. I still need to check `alloc` on both counts.

The release logic follows the pattern the cost map uses: a private wrapper calls a worker that frees only when the pointer is non-null and then clears it. A second dispose, or a finalizer running after an explicit dispose, therefore does nothing. The graph side frees through `leda.graph.free`, because `leda.graph.create` made it. The private names `arn`/`aro`, `arp`/`arq` and `arr`/`ars` are unclear. I'm keeping them in line with `arv`/`arw` on the cost map, and I still need to check that each class's `Dispose(bool)` actually reaches them.

Edge cases: an array's `size` is the graph's node or edge count at the moment the array is made. Nodes or edges added later have no slot. Any indexer that uses `WrapperNodeIndex` or `WrapperEdgeIndex` should therefore be checked against `size`, and I still need to look at those indexers. An empty graph gives a header with zero doubles, which is fine. `new_edge` assumes both endpoints belong to this graph and does nothing to verify it.

Alongside this, `Module1` needs the node and edge helpers and the first-node and first-edge walkers behind `all_nodes`. The path wrapper needs its cost map constructor and release, plus the `nativeGraph` rename in the subclass.

A test should:

- build a graph;
- add a few nodes and edges, and check that `all_nodes` and the edge list return them in creation order;
- create both double arrays and confirm their sizes match the counts and every entry starts at zero;
- dispose each object twice without a fault;
- run the shortest-path calculator on a small graph, once with a reachable sink and once with an unreachable one, checking the error message in the second case.